The test for a guildless hero finding and joining a guild covers search and join, but never exercises the inspect button on a recommended guild's row. Opening the guild inspector, switching to its members tab and closing it again should be covered, so a break in that flow shows up before the join step runs.

Right now AHeroWithoutAGuild_FindsOneAndJoinsIt taps the find panel's recommended guilds, waits for "-> 50647", pauses, and then taps the first row's join button at 610 331. It asserts " joined" on "<- 34590" and grade=0 on the last "-> 38497". Nothing touches the row's inspect button, so ShowGuildInspector and its members request go untested. I'll insert the inspector steps between the list appearing and the join, in the same run. First I tap the inspect button at 610 248 and wait for "<- 16786", which I take to be the client asking for the guild's members. Then I tap the members tab at 272 240 and the close button at 585 148. Doing it here avoids a second server setup, and it also checks that closing the inspector really returns to a list where the join tap still lands.

The tab and close taps don't produce a packet I can wait on. So I rely on sleeps, 1500 ms after the tab and 2000 ms after the close, plus 3000 ms after the members reply. The join assertion that follows is the real check. If the inspector fails to close, the join tap misses and "<- 34590" never arrives. I'll also extend the test's comment to describe the inspect step.